Each nueberk method builds the same table of binary strings for 0 to 32767, but every copy gives the table and its counter different throwaway names such as array, num, temp, bin1 or dez. Use one consistent, descriptive German name for the shared table so the near-identical methods read alike and are easier to compare. Behaviour must not change.

In nueberk6 the method fills a local string array of 32768 entries with Convert.ToString(i, 2). It then copies every entry containing exactly six '1' characters into bin, which is sized 5005, and tracks the position with a counter. The local is called array and the counter num. These names say nothing about the contents, and the sibling methods use yet other names for the same logic, so a reader cannot quickly see that they differ only in the target count of ones. I rename the table to binaerzahlen everywhere it is used in the other methods too, and in nueberk6 I rename the counter to anzahl, matching nueberk11.

I could pull the shared loop into one helper that takes the ones count, but that changes the structure of every method. A rename keeps the task to readability alone. It is a pure rename: the 32768 bound, the == 6 test, the size of bin and the loop over bin afterwards all stay as they are. A build will show that no old name is left. Any check of bin's contents, probably 5005 non-null entries for the six-ones case, should still pass unchanged.